The recorded-work amount basis enum gives several values two names (for example Piece and DirectUnitRateEstimate), so the text an amount basis turns into is not well defined. Each basis should have one canonical name, so output and tests are predictable.

Today RecordedWorkAmountBasis declares alias members: NotCalculable and Unrated equal Unavailable, Hour equals DirectHourlyRateEstimate, Piece equals DirectUnitRateEstimate, and PayslipAmount equals CommittedPayroll. RecordedWorkRatedValueProjector picks its basis through the aliases. When two names share a value, .NET does not say which one ToString returns. So the current test assertion that an approved piece-work row reads "Piece" pins down unspecified behaviour. I will delete the aliases rather than keep them and format around them, because one name per value is the only fix that stays reliable.

The projector's basis choice, its outstanding-rule switch and its Hourly/UnitRate component label then use the canonical names. The resulting values do not change, so the outstanding rules stay as they are. The WorkerSessionPayKind label switches in the two host-labour projectors also use member names that do not match each other, so I will align them on Hourly, PieceRateUnit, Shift, ToilOrFlex, MinimumFloor and OtherEarning. Anything that parses or stores basis names such as "Piece" probably still needs a look. The test should expect "DirectUnitRateEstimate" for the approved piece-work fact.